The enumeration editor still builds its values grid with the old WinForms grid, while the security access, image collection, home items and package forms now use the Eto grid. Please move the enumeration values grid and its icons to the Eto grid so the editor looks and behaves like the others. The grid should still list caption, name and image. Adding a value, editing a value and focusing a value from elsewhere should keep working. A value whose image cannot be found should show a visible error icon rather than silently showing nothing.

Today the form keeps a plain `Grid` in `grdValues`. It configures it through `InitGrid(IGridConfig<EnumerationValue>)` and passes the getter and init callback to `AddGrid` as named arguments `get:` and `codeBehind:`. The image column reads `f.GridImage`. The find-usages icon is a WinForms `Image` from `Icons.Find`. When focus moves to a value, `grdValues?.SelectObject(enio)` selects the row. All of this is tied to the WinForms grid, and the other grid forms are moving to `Controls.Grids.IEtoGridConfig<T>`.

I'll retype `grdValues` as the generic `Controls.Grids.Grid<EnumerationValue>` and change `InitGrid` to take `IEtoGridConfig<EnumerationValue>`. I'll switch the icon to `Eto.Drawing.Image` from `EtoIcons.Find`, and add the `Zenranix.Modeler.Images` using. I'll pass the getter and `InitGrid` positionally. The Eto `AddGrid` overload probably uses different parameter names; another form calls it with `name:` and `getObjects:`. Positional arguments avoid guessing at those names. The old grid's `SelectObject` becomes `SelectItem`, with the same null-conditional guard for a focus request that arrives before `InitGrid` has run.

For the image column I could look for an Eto counterpart of `GridImage`. Building it from `ImageId` instead makes the cases explicit. A null `ImageId` gives no icon. An id that `ToEtoImage(f)` cannot resolve falls back to `EtoIcons.Error`, so a broken reference stands out. I'll use `AddIconColumn` for this small cell, as the access and home-items grids do. `AddImageColumn` in the Eto config appears to be meant for scaled previews.

The `EnumerationValue` constructor now seems to want a language code. I'll pass the project's active language, `enumeration.GetProject().Settings.LanguageSettings.ActiveLanguage.Code`. That assumes `GetProject()` is always non-null for an enumeration open in an editor, which I should still check. Any other callers of that constructor, and any other `InitGrid` users of `grdValues`, need a look.

Tests should pin down three things. First, focusing an `EnumerationValue` selects its row. Second, the image cell is empty without an image id, shows the resolved icon for a valid id, and shows the error icon for an unresolvable one. Third, a confirmed add stores a value created with the active language code, and a cancelled add stores nothing.